The notifications badge on this page's toolbar misbehaves. On Android, once the unread count reaches zero, the old number stays on the badge instead of going away. Also, the page keeps reacting to incoming alerts after it is gone, and every time it is built again it adds one more listener. The badge should always show the true unread count, blank when there are none. Only the page on screen should respond to new alerts.

Right now the constructor subscribes to AlertsManager.Shared.AlertArrived with an anonymous lambda that calls RefreshNotificationsBadge. It never unsubscribes. The shared manager probably lives as long as the app, so it keeps the page alive, and every new instance of the page stacks another handler. This lambda can't be removed either. So I'll move the handler into a named method that takes the Alert argument. I'll subscribe in OnAppearing after the initial refresh and unsubscribe in a new OnDisappearing. That keeps the subscription balanced across repeated appear and disappear cycles. It also means alerts that arrive while the page is hidden won't update the badge. That's acceptable, because OnAppearing already calls RefreshNotificationsBadge(true) when the page comes back.

The second issue is in the Android branch of the refresh. It only calls SetBadge when nonReadAlerts > 0, so going from some unread to none never clears the existing badge. I'll always call SetBadge and pass an empty string when the count is zero. Whether IToolbarItemBadgeService treats "" as "hide the badge" still needs checking in its Android implementation. The iOS branch needs a look too. A test should pin down three things: the badge clears when the count drops to zero, a single alert triggers exactly one refresh after the page appears several times, and a hidden page does no refresh.